The main menu controller has two misspelled identifiers. The play-button rect field is called palyRect, and the method that fills in the helicopter descriptions is called HelicoterDetails. Both typos also appear in the sibling main-menu script. They make the code harder to search and read, and they invite new typos whenever someone refers to them. Both names should be spelled correctly in both menu scripts. Behaviour must stay exactly the same, and nothing that currently compiles should break.

In MainMenuController, the private Rect palyRect is used only in the touch-release check, where a release inside it clears playCheck. Its own comment notes that it is never assigned and stays a zero rect. HelicoterDetails is a public virtual method that fills HelicopterDesc. The startup path calls it right after PositionsAndTextureLoaded. MainMenu1 repeats the same field, the same call and the same method with the same misspellings. I want to fix both files together so the two menu scripts stay parallel.

This is a pure rename. I'm deliberately leaving the zero-rect behaviour of playRect alone, since assigning it would change touch handling and belongs in a separate change. For the private field, renaming it and updating its reference and the comment that mentions it is enough. The method needs more care because it is public and virtual. Any subclass overriding HelicoterDetails, any external caller, and any string-based reference such as SendMessage or Invoke would break or silently stop working. Before renaming I still need to search the whole project for "HelicoterDetails", including scenes and prefabs that might bind it by name, and also for "palyRect" in case serialized data mentions it. A private field that is not serialized should not matter there, but the search is cheap.

No logic changes, so the check is that both scripts compile and the main menu behaves as before. On startup HelicopterDesc should still be populated for the selected count, and releasing a touch should still clear the same flags as it does today.